The workday hour calculation has no way to get minute counts from a punch. It needs several things that are missing today: the minutes between two instants, never negative; the minutes worked inside the schedule, clipped to the scheduled entry and exit; the minutes from a start to a punch when the punch falls inside a window; and a "HH:mm" time placed on a given date. Without these, common, extra, night and late minutes cannot be worked out. A 08:00-17:00 day punched 07:58-17:45 should count 540 minutes inside the schedule.

The punch class currently ends with its property getters, such as the terminal text. Nothing on it turns a punch and a schedule into minutes, and DiaDeTrabajo's calculation needs exactly that. I want one core routine that returns the whole minutes from desde to hasta, or 0 when hasta is not after desde. The two other static minute helpers go through it, so the clamp at zero lives in one place. That routine also takes a Funcionario, an origin string and a terminal. They only record who is asking and do not affect the result. The internal helpers just pass nulls and their own name.

On top of that core I build the other helpers. The schedule-clipped total takes the later of scheduled entry and entry punch, and the earlier of scheduled exit and exit punch. An early arrival or a late departure therefore adds nothing, which gives 540 for the 07:58-17:45 example. A second helper starts from the later of entry and a given start. The instance method returns minutes from desde to the punch only when the punch lies within desde..hasta, with both ends inclusive, and 0 otherwise. For building times I add an "HH:mm" parse onto the date part using the invariant culture, so the result does not depend on the machine's locale.

There are edge cases. The int cast truncates, so seconds are dropped and not rounded. A reversed range gives 0, never a negative number. The window check counts a punch exactly at either bound. Tests should pin the 540 case, the zero clamp, punches at the window bounds, and "07:05" on 2024-03-11 becoming that day at 07:05. The day-level tests for common and extra minutes probably depend on these helpers too.